The integer code properties on Propriedade still carry the old "Solrovo" suffix: CodProdutorSolrovo, CodPropriedadeSolrovo, CodSindicatoSolrovo and CodTecnicoSolrovo. The integration is now called Rezolve. These properties should carry that name so the model reads consistently, without altering what is stored in the database.

Propriedade exposes four nullable int codes with the Solrovo suffix, next to separate Guid keys such as CodProdComercializacao and CodRegional. The doc comment above them also says "Solrovo-suffixed". I want these names to say Rezolve, so I am renaming the four properties and updating the comment. It still needs to say that nothing keeps the int codes in step with the Guid keys. That is still true, and this rename does not try to fix it.

The main risk is the mapping. Any configuration that refers to these properties has to follow the rename. PropriedadeTecnicoConfiguration refers to CodTecnicoSolrovo and pins the column name explicitly with HasColumnName("COD_TECNICO_SOLROVO"). I am keeping that column name so the schema does not change. For the other three properties I still need to check whether their column names are fixed the same way. If one relies on convention, the rename would change its column and it needs an explicit name. A test should build the model and confirm that the column names stay the same.